Pair is immutable today. Callers that know the first value before the second have to gather both before they can construct it, and neither value can be updated after construction. We want a Pair that can be built from just its first value, with both values writable later, including through the IPair interface.

Right now Pair exposes First and Second as expression-bodied getters over _first and _second. Its only public constructor takes both values plus an optional hash delegate, and the summary describes the type as immutable. To support staged filling, I'm adding a one-argument constructor that chains to the existing one with default(S) for Second. That leaves the hash delegate null, so the default hash applies. I'm also giving both properties setters that write the backing fields. The class summary drops the word "immutable".

Since IPair is supposed to allow setting too, the interface probably needs settable First and Second, and its other implementations need a look. The main edge case is hashing. Equality and the hash depend on the values, so mutating a pair that is already a dictionary key breaks lookup, and I'm documenting that on First. Tests should check that the single-argument constructor leaves Second at its default, and that setting a value changes both Equals and the hash.